In the DAC edit window, pressing Escape in the filter factor box should put back the filter time the box showed before editing. Today it puts back the raw register code, so the box shows a different kind of number than before. That confuses users and risks the code being saved as a time.

When the window loads, FilterFactorLast is set straight from BufferedRegisters.FilterFactor. That is the raw register value, not the filter time that FilterFactorTextBox shows. The Escape handler probably writes FilterFactorLast back into the box, so the user sees the register code instead of the time. Range does not have this problem: RangeLast is already converted for display, for example with DivideString for inclinometers. The simplest fix is to store FilterFactorLast already converted with QG40NInterfaceApplication.CalculateMafTime. That puts it in the same units as the box. Converting inside the Escape handler would also work, but other code that reads FilterFactorLast would then still hold two kinds of value, and I still need to check those readers.

The test should type a bad value such as "1105" into FilterFactorTextBox, press Escape, and expect the box to show "110" again. It should also check that BufferedRegisters.FilterFactor is still "5", so cancelling the edit never changes the buffered register.